When a variant is added to a credit exchange invoice and a line for that variant already exists, the existing line grows by exactly one, whatever quantity was entered in the dialog. It should grow by the chosen quantity. Separately, an error in one handler is silently swallowed and should be shown to the user.

When the added variant matches an existing line, the code takes bsCreditExchangeInvoiceLines.Current as a CreditExchangeInvoiceLine and sets ILine.Quantity to ILine.Quantity + 1. The comment says outright that this ignores the dialog quantity, yet item.Qty already carries what the user picked. Adding item.Qty in place of 1 makes the merge path match what the user asked for. I only touch the increment and keep the merge behaviour rather than adding a second line. The unit-price handling that follows, under the check on Line.UnitPrice, stays as it is, but I still need to confirm it recomputes totals from the new quantity rather than assuming a step of one. A test should add a variant with quantity 3 onto an existing line of 2 and expect 5, and check that quantity 1 still adds one.

Elsewhere in the file, one catch block is empty, so failures vanish without a trace. Showing ex.Message through XtraMessageBox with the "Error" caption, an OK button and the error icon lets the user see the failure. I don't swallow or rethrow, since the handler already ends there.